The check for whether a colour lies on the straight line between two end colours fails whenever one or more channels are identical in both end colours. Such gradients are common, so colours that plainly sit between the ends are wrongly rejected.

The method works out, per channel, how far this colour sits between c1 and c2 (rr, rg, rb). The divisors r, g and b appear to be the per-channel spans between the end colours. A position is computed only when its span is non-zero and is otherwise left at 0. It then requires each pairwise relative difference, |x − y| / Avg(x, y), to be below 0.1. When a channel has zero span, its position is forced to 0. Comparing that 0 with another channel's real position gives a large ratio. If both positions are 0, Avg is 0 and the division yields NaN, and NaN < 0.1 is false. Either way, the colour is rejected.

A channel that does not change between the ends carries no information about position, so I treat any pair that involves a zero-span channel as agreeing (ratio 0). The range checks on R, G and B that follow are unchanged, and they still require a constant channel to equal its end value. I also reword the comment to say that only channels which differ are compared. Tests should cover the following. Black to (0,100,200) should accept (0,50,100) and reject (0,20,100). When c1 equals c2, a colour equal to that value should pass the ratio checks.